The shared grid control that our cash and cheque entry forms use has moved to a new namespace and class name in the GeneralFRM library. This form still declares and builds its `dgvList` grid from the old `AminControl` type. It also wires its grid events through that type's delegates and sets its column value types from the old enum. The form's base class now expects the new grid type from `GridViewList`, so the form no longer builds or opens. It should build and open in the designer against the relocated grid, and keep the same keyboard, editing and column behaviour as before.

Today the designer code for this form creates `dgvList` as a `GeneralFRM.AminControl.GridViewAmin` and declares the field with that type. It subscribes fourteen custom grid events through delegate types nested in that class, among them `_OnEnterKeyDown`, `_OnCurrentRowF4KeyDown`, `_OnCellEndEditValue` and `_OnCurrentCellChangeByEnter`. It sets `ColumnValueType` on four text columns to `GridViewTextBoxColumnAminColumnType.Text`: `clmnRadif`, `clmnMablagCheq`, `clmnNumCheq` and `clmnTozihat`. The standard DataGridView events, such as `CellContentClick`, `DataError` and `RowLeave`, go through ordinary System.Windows.Forms handlers and are unaffected.

The need comes from the shared base class. The sibling forms that use the same cheque grid now override `GridViewList` so that it returns `GeneralFRM.FennotroControl.GridViewFennotro`. That means the abstract property in the base has changed its return type. Any form whose `dgvList` is still the Amin type cannot return it from that override. The grid's event delegates and the column value enum are reached by their fully qualified names, so they have to point at the new location too. The `GridViewList` override for this form probably sits in its code-behind partial. That still needs a look, and it must return the new type as well.

I'll follow the pattern the other forms use and replace each fully qualified reference with `GeneralFRM.FennotroControl.GridViewFennotro` and its nested delegates. I could add a `using` directive and shorten the names, as one of the other forms does in its code-behind. But designer-generated code is rewritten with fully qualified names whenever the designer saves, so hand-shortening there would not last. Another option is a thin compatibility subclass that keeps the old name alive. That would paper over the move and leave two grid types to keep in sync, so I am not taking it.

The text columns stay as `GeneralFRM.AminControl.GridViewTextBoxColumnAmin`, both where they are created and where they are declared. The other forms leave them alone too. Even so, `ColumnValueType` is now assigned from `GridViewTextBoxColumnFennotroColumnType`. I need to confirm that the column's property is now typed with that enum and that `Text` keeps the same meaning. If the property still expects the Amin enum, this will not compile. The mixed state is worth a note, because the columns will probably follow in a later move.

The handler methods in the code-behind, such as `dgvList_OnEnterKeyDown` and `dgvList_OnDeletedRowReturnTag`, have to match the new delegate signatures. If those signatures only moved, nothing changes in the handlers. If any parameter type refers to something from `AminControl`, the handlers need adjusting, so I'll check each one. Any code-behind that attaches or detaches these handlers by hand has to use the new delegate types as well. One sibling form does this, detaching them while it is in load mode and attaching them otherwise. Event removal only works if the delegate type matches, so a stale type there would fail silently or fail to build. I'll also search this form's code-behind for casts to, or `is` checks against, `GridViewAmin`.

For verification, the solution has to build with this form included, and the form must open in the Visual Studio designer without a type-load error. At runtime I'd pin down a few things. Enter, Shift+Enter, Ctrl+Enter and F4 on the grid still reach their handlers. Editing a cell still raises the text-change and end-edit callbacks. Deleting a row still returns its tag. Combo box drop-down and selection changes still fire on `clmnCashType`. The `GridViewList` accessor from the base class returns the same instance as `dgvList`.